The constructor resolves the user-functions brick (functionManager) through the elements provider, and it can come back null. The command-disconnect handling only partly allows for this: some branches that show the command disconnect safety dialog call functionManager directly and throw a null reference exception when the brick is missing. That aborts the disconnect check when it should simply go ahead. Every path that shows this dialog should tolerate a missing functions brick. The rest of the disconnect logic, including the state flag updates, should behave exactly as it does today.

In the constructor, functionManager is fetched by name from the kernel's elements provider, and the comment there already says it may be null. The comment also says some disconnect paths check for null and others call it directly. That mismatch is the bug. In the command-disconnect section, the control-panel branch calls functionManager.DisplayComplexDialogBoxNoBorder with Cancel/OK buttons, and three other branches call it with OK only: the non-control-panel else, the branch guarded by _isCommandInactiveSafetyDoalogShownAtt being false, and the IsTCTSetToLevelOrPFO branch. All four dereference functionManager with no check, so a missing user-functions brick ends in a NullReferenceException.

For the Cancel/OK call I only need to make the results null when the brick is absent. The code that follows already treats a null result as OK, so the disconnect goes ahead as if the user accepted. I'll use a conditional expression that yields null, because it reuses the existing meaning of null and leaves the cancel comparison against DIALOG_CANCEL untouched. Another option would be to bail out of the whole method early when functionManager is null. I don't want that: the branches also call SetInactivateSafetyDialogShownParam(true), and those side effects should still happen even when no dialog can be shown.

For the three OK-only calls I'll wrap each one in an if (functionManager != null) block. The calls around them, such as SetInactivateSafetyDialogShownParam(true), stay where they are and in the same order relative to the dialog call. A null-conditional call would also work, but an explicit check is consistent with how the Cancel/OK path reads. I'll also update the constructor comment so it says every disconnect path checks for null, since that becomes true.

One edge case stays as it is: results[0] is still read without checking that the array is non-empty, and the existing comment records that assumption. I'm not changing it here. It is worth confirming that the flag is still set when the dialog is skipped. That means a later pass will treat the dialog as already shown even though nothing was displayed, which seems acceptable when no UI brick exists. I should also check whether other methods in this class use functionManager unguarded outside the disconnect paths.

Tests should run each of the four branches with the elements provider returning null for the user-functions brick. They should check that no exception escapes, that the control-panel branch acts as if OK was chosen, and that SetInactivateSafetyDialogShownParam(true) is still called where it was before. A test with a non-null brick that returns "0" should confirm that cancel still keeps the command.